The shield/block screen's search results misbehave in several ways. When a new search from the button returns nothing, the previous search's rows and results stay on screen instead of clearing. Rows reused by the scrolling grid pile up extra item components each time they are recycled, and can carry over a stale "shielded" state from whatever they showed before. Paging through alliance results also stops or continues based on the player-results flag rather than the alliance one. Searches should always replace old results, recycled rows should behave like fresh ones, and alliance paging should end at the last alliance page.

The search-result handler branches on type: 1 means player search, and anything else is handled as alliance search. In each branch, the reset that a button-initiated search needs (clearing `_isSearchButtonSend`, emptying `_rechangePlayerGroup` or `_rechangeLeagueGroup`, and calling `RemoveAllChildImmediate` on the grid) sits inside the check that `SearchPlayerInfoGroup` or `SearchLeagueInfoGroup` has entries. So an empty reply to a fresh search does nothing. The old rows stay visible, and `_isSearchButtonSend` stays true. The next paged reply then gets treated as a fresh search and wipes whatever it should have appended to. I'm moving the reset block ahead of the count check in both branches so a button search always clears the view. Paged replies, where the flag is false, still go straight to appending, and the empty-result case can then fall into whatever else-path follows the count check.

`ShowPlayerInfo` and `ShowLeagueInfo` are called from the grid's item callbacks and run every time a row is recycled. Both call `AddComponent<Shield_Item>()` unconditionally, and the existing comment already admits this stacks another component onto a reused row each time. The fix is to look for an existing `Shield_Item` with `GetComponent` and add one only when it's missing. I could instead strip old components or attach the script once to the row template. But get-or-add keeps the change local to these two functions and doesn't depend on how the prefab is built.

Reusing the component brings its own problem. Whatever state the previous occupant left on it survives. The visible one is `IsShielState`, which probably drives whether the row shows as already shielded. I'll reset it to false at the top of both functions before wiring up `Icon`, `IDLable` and `Info`. Those three are reassigned on every call anyway, so they're fine. Any other per-row fields set later in these functions, or inside `Shield_Item` itself, still need checking for carried-over state. I'm only resetting what I know about here. If the shielded state is meant to reflect a real server-side block, the later code has to set it again for each entry. I'll confirm that it does, rather than assume false is always right.

In the alliance grid callback, reaching index `Next_AlliceIndex - 1` triggers `ReqSerachPlayerAndLeague` for the next page, but the guard checks `IsLast_player`. With a player search ended and an alliance search still going, alliance paging stops early. In the opposite case it keeps requesting past the end. The check should be `IsLast_Allice`. The player callback presumably uses `IsLast_player` already, and I'll glance at it to be sure.

On edge cases: removing children immediately before the count check means an empty button search now leaves an empty grid, which is the intent. Whether an empty-state message shows is up to the surrounding code. The player branch still adds everything first and then removes blocked entries by id, and that ordering doesn't change.

For tests, I'd pin down five things. A button search that returns zero results clears the prior rows and resets the flag. The paged reply after it appends instead of clearing. Scrolling a long list far enough to recycle rows leaves exactly one `Shield_Item` per row. A recycled row doesn't show a shielded state it didn't earn. Alliance paging stops when `IsLast_Allice` is set, no matter what `IsLast_player` says.